In the mismatch-verification code of the product domain, the local flag that decides whether the electrical architecture is ignored is spelled `ingnoreElectricalArchitecture`. Similar misspellings appear across the product identification UI code. These typos make the code harder to read and search. They should be corrected to proper English names, with no change in behaviour, as part of a wider spelling cleanup.

The method traces "Verifying mismatches" and starts a bool at false. It walks the product's logical nodes. It sets the flag to true when an ESWPS node's physical node has no ChassisId, has an ElectricalArchitecture, and that architecture is Tea2Plus. The flag is then passed to the ProductMismatch constructor, and the result is stored on eswpsProduct.ProductMismatch. The only problem is the name: `ingnore` is misspelled. A reader skimming for "ignore" misses it, and a search turns up nothing.

The fix is a plain local rename to `ignoreElectricalArchitecture` at all three uses: the declaration, the assignment inside the Tea2Plus check, and the constructor argument. It is a local, so nothing outside the method can bind to it. Other files in the same cleanup rename an internal method from ConvertProdct to ConvertProduct, so that one also needs its call site updated. The conditions, the order of evaluation and the trace messages stay exactly as they are. No new test is needed. Existing tests that cover the Tea2Plus-without-ChassisId case should still pass unchanged, and the project simply needs to compile.